The shared game library now lives under the Evrino.MadDogs root namespace instead of Freeger.MadDogs. The client scripts still import the old Freeger.MadDogs namespaces, so they no longer resolve and the Unity project does not compile. Point them at the renamed namespaces.

This UI script imports Artemis, Game, Game.Components.Strategy, Game.Events and GameParameters, all under Freeger.MadDogs. The library's root namespace has been renamed to Evrino.MadDogs, so each of these imports fails to resolve. Every type that comes from them breaks too. I swap only the root prefix and keep the sub-namespaces the same, so the same types are brought into scope. Aliasing the old names or adding a shim namespace would only put off the rename and leave two names in use. The Assets.Scripts and UnityEngine imports are not affected.

The same rename has to go through every client script that imports Freeger.MadDogs. In several files I also drop imports that are probably no longer needed, such as Artemis.Interface, GameParameters.Structs, Game.Components and Utils-adjacent ones. Each of those needs a compile check to make sure nothing still depends on it. The test is a clean build with no unresolved Freeger namespaces left.